The parameter names on the logging sink's Log method don't match the names the event interface uses for the same values. This makes the code, its documentation and any named-argument call harder to follow. The names should line up with the interface without changing behaviour.

Log currently takes ModulePath, Line, TimeTag, ElapsedMs, Level, KnownError and Text. If m_LogDelegate is set, it passes all seven to it positionally. If not, it does nothing. The other sinks have the same kind of drift: Executed takes ID, and the batch queue callbacks take ScriptID. I'm renaming those as well, so every sink follows its interface, which is probably the event interface it implements. For Log, the names become FileName, lineNumber, Time, seconds, Level, variableName and message. Some of them read oddly next to the old ones, such as seconds where ElapsedMs was and variableName where KnownError was. I'll keep them as the interface gives them and not invent my own.

The one rule is that only names change. The delegate call must pass the same seven values in the same order. A swapped pair of strings would still compile, so that is the real risk. The delegate type's own parameter names may still use the old wording and needs a look. Any caller that passes named arguments to Log directly, instead of positionally, will break and also needs a look. A test should register a handler and call Log with seven distinct values. It should check that each value arrives in the matching position. It should also check that a call with no handler registered does nothing and does not throw.